The free-touch handler throws a NullReferenceException whenever a touch begins, moves or ends while nothing is subscribed to the matching event. The handler should process touches quietly when an event has no subscribers, so graphs using only some of the events keep working.

In uScript_HandleFreeTouch, touch handling tracks a single finger. On Began it stores fingerID and lastPos and fires OnTouchBegin. For the tracked finger it fires OnTouchEnd on Ended and resets fingerID to -1. Otherwise it fires OnTouchMove and updates lastPos. Each event is invoked directly. A C# event with no handlers is null, so a graph that wires only, say, the begin event throws as soon as a move or end arrives. The exception also aborts the rest of that branch, which probably leaves fingerID or lastPos stale and breaks later tracking.

I'll guard each invocation with a null check, keeping the state updates outside the guard so fingerID and lastPos change whether or not anyone listens. I'm not using a shared raise helper because three explicit checks are clearer here. A test should run a full touch with no subscribers and confirm it raises no exception and fingerID is reset afterwards.